The rest/result tests, and the deck edit tests that borrow their helpers, build the BDUI screen and the hero's status panel by hand. The hand-built copies wire a handful of panels and placeholder parts through reflection into private lists. They drift from the real prefabs. They also hide wiring problems, because the tests only exercise what was hand-stubbed and never what the game actually loads. The tests should open the BDUI screen the way the game does and add the hero's status panel the way the dungeon does. That way they cover the shipped prefabs, not a fake.

Right now `RestResultTest` carries an `internal static BDUIPrefab()` that builds a "ScreenBDUI" prefab through `ScenePrefabs.Prefab<BDUIManager>`. It creates one GameObject per `EUIOBJ` it cares about (MENU, LACRIMA, SYSTEMMESSAGE, CHARASTATUS, ITEM). It attaches `BDUILacrimaManager`, `BDUISystemMessage` or a `Canvas` where needed. Then it pushes instances of the private nested `UIObject` class into `_uiObjects` by reflection, using the `Any` binding flags. Both tests then overwrite `_game`'s `_screenBDUIPrefab` with that result before calling `OpenBDUIScreen`. `Status(hero)` does the same kind of thing for the status panel. It makes a `BDUIStatusManager` scene object, adds Image, UIGradient, GridLayoutGroup, Canvas and ParticleSystem to named placeholder parts via the local `Add<T>` helper, initialises it, and parents it under the CHARASTATUS panel.

The trouble is that every one of these stubs is a guess at what the real prefab holds. If the real BDUI prefab lacks a panel, or the real status prefab has a part wired differently, these tests still pass. They test the stub, not the asset. It is also brittle: reflection on `_uiObjects` and `UIObject` only breaks at run time, not at compile time, on a rename. The other test files (StoryFlowTest, SelectFlowTest, DeckEditTest) have their own copies of the same scaffolding and are being moved off it at the same time. SelectFlowTest stops overriding the screen prefabs with `DungeonFlowTest.BDUIPrefab()` and `DungeonFlowTest.DungeonPrefab()`. StoryFlowTest instead opens a real dungeon through `OpenBDUIScreen` and `OpenDungeonScreen`.

My plan is to stop setting `_screenBDUIPrefab` at all and let `_game.OpenBDUIScreen()` use whatever the game object already holds. I'm assuming `MainScene.Build` leaves the real prefab reference in place; I should confirm that before relying on it. That lets me delete `BDUIPrefab`, the `Any` constant and the `Add<T>` helper from this file. For `Status`, the real path is `DungeonManager.InitBcUICharaStatusCanvas`. I'll mirror it: load `Assets/Resource/Prefab/ScreenDungeon.prefab` from `AssetRegistry` and take its `DungeonManager`. Then I read the `_bDUIStatusPrefab` part with `ScenePrefabs.Part`, instantiate it, and register it with `GetBDUIStatusPrefabs()`. It gets parented under CHARASTATUS with `worldPositionStays` false and its local position zeroed, and only then does `BDUIStatusManager.Init(EQUESTTYPE.SOLO, hero)` run. I considered opening a whole dungeon just to get the panel, the way StoryFlowTest does. These tests only need the panel, though, and instantiating the one serialized prefab is cheaper and keeps the test focused. It is worth checking that my ordering matches the dungeon's: add to the list, parent, then init. I think init after parenting matters if the manager reads its canvas or parent on init.

Edge cases: `ScenePrefabs.Part` has to return the prefab GameObject referenced by the serialized field, not a fresh placeholder. If it creates placeholders when the field is empty, a missing reference would go unnoticed, so I need to check how it behaves. The real status prefab may also pull in sprites, MP grid children and particle systems that the stub never had. Any `Init` dependency on master data, such as the hero's chara entry, must already be filled by the test setup.

DeckEditTest calls `RestResultTest.Status(hero)`, so `Status` must stay `internal static`. DeckEditTest also drops its own `_screenBDUIPrefab` override, its hand-made `DialogContainer` and its description board stub. Those presumably now come from the built scene. Nothing outside the test project should change.

For coverage, the existing assertions should keep holding against real assets. The rank test has to reach rank 2 with 10 points into it and grant the amulet slot, and `ResultManager` must be gone afterwards. The rest test must learn the grid centre with the hero's HP effect. If those pass on the shipped prefabs, the tests finally pin down real wiring rather than the stubs.